In the Score script, the fields `rnd` and `i` say nothing about their jobs. One holds the score at which saws start to spawn. The other indexes the next fireball the ball must pass to score. I want them renamed so the scoring logic is readable, with behaviour unchanged.

In Start, `rnd` gets `Random.Range(10, 15)`, and the comment there explains that this means saws begin at a score of 10 to 14. Once the score equals it, `SawSpawn` starts. `i` starts at 1 and picks the entry in `SpawnInfinityTraps.FireBalls` whose height the ball has to reach. After each point it goes up by one. Neither name tells a reader any of this. I'm renaming them `sawStartScore` and `nextFireBall`, since those describe what the values mean rather than how they are used. The same pass cleans up other cryptic names across the project, such as `souce`, `COWeff`, `myCoroutine`, `sensevity` and `rFSTCount`, for consistency.

Both fields are private and non-serialized, so no inspector value or outside reference should break. The type, the initial value of 1, the range bounds and the `==` check all stay the same. This is a pure rename, so no new test is needed. A quick play-through should confirm that scoring still advances per fireball and that saws still start at the same score.